When the system collector runs somewhere other than Windows, such as in the test suite under Mono's emulated registry, the installed-software collection finds no uninstall entries and relative registry lookups return nothing. This happens even when the keys exist. Registry key paths are being built with the platform's file-path separator instead of the backslash the registry expects. Registry paths should always be joined with backslashes so lookups work the same on every platform and the collectors can be covered by automated tests.

Right now the installed-software collector builds the path to each uninstall subkey with Path.Combine(registryKey.Name, subKey). It does this in the DisplayName filter, in the DisplayName and DisplayVersion reads, and again for Publisher and InstallDate. RegistryUtilities does the same when it prefixes a relative path with DefaultKey. On Windows Path.Combine happens to use a backslash. On Mono under Linux it uses a forward slash, so the key becomes something like "HKEY_LOCAL_MACHINE/SOFTWARE/...". Registry.GetValue then does not resolve it, and every lookup comes back empty. The cause is that a file-system helper is being used for something that is not a file path.

The fix is to join the parts with an explicit backslash through string interpolation, in both the collector and RegistryUtilities. After that, System.IO is no longer needed in either file. Some of Path.Combine's behaviour goes away with it. It skipped the extra separator when the first part already ended in one, and it dropped the first part when the second was rooted. Names from GetSubKeyNames and registryKey.Name carry no leading or trailing backslash, so that should be fine. Callers of RegistryUtilities that pass a relative path with a leading or trailing backslash, and the exact value of DefaultKey, still need a look. I also need to check the other collectors for any remaining Path.Combine on registry paths.

Tests can run against Mono's registry by pointing MONO_REGISTRY_PATH at a temporary folder. They should pin down that entries are read from both the Wow6432Node and native uninstall views. Keys without a DisplayName and Windows-update entries should be skipped. Case-insensitive name matching should drop same-version duplicates but keep a new version. Publisher and InstallDate should come through. Internet Explorer should fall back from svcVersion to Version. RegistryUtilities should read relative paths for integer and missing values.